At launch the app should show the splash, then replace it with home and put profile selection on top. Today, starting with the splash on the controller stack is treated as restoring a state the OS released. The remaining controllers are also closed without waiting before home is pushed, and closing the last one can fail. A normal launch should behave as a fresh start.

At startup, the check for a restore only asks whether `_controllers` holds anything. At a normal launch the splash controller is already there, so `restoringExisting` comes out true for a plain launch. Then `PopAllControllers()` and `CloseCurrentView(...)` are called without `await`, so `PushHomeView()` can run while the old views are still being torn down. In `CloseCurrentView`, after popping, `_controllers.Peek()` is called with no count check. When the splash is the last controller, the stack is empty and `Peek` probably throws. The exit log also calls `controller.ToString()` even though the code just above treats `controller` as possibly null.

I will still clear the stack whenever it has controllers, since home has to replace the splash. But `restoringExisting` will exclude the case where `SplashController` is initialized, and I will await both calls. Where `restoringExisting` is used later needs a look. In `CloseCurrentView`, `Peek` becomes conditional and the log uses `?.`. A test should pin down the launch order: push splash, pop splash, push home, push profile selection, with no application errors.